Batch certificate installation from InstalaCertificados.xml gives wrong results in two cases. First, a `Certificado` entry that leaves out a field, such as `Senha`, silently takes the value from an earlier entry. Second, values that contain XML-escaped characters, such as a password `senha&amp;123` or a subject `CN=A &amp; B`, are read with the escapes still in them, so the install or removal fails. Each entry should be read on its own, with values unescaped. Error messages written back into the result file should appear as plain text. Dialogs used to pick the certificate file and type the password should always be released after use.

The batch loop declares lArquivo, lSenha, lSubject and lOperacao once and sets them to empty strings before the for loop. They are never reset between `Certificado` nodes. When an entry has no `Senha` child, lSenha still holds the previous entry's password, and the same applies to the other fields. The fix is to move the reset to the top of each loop pass. For an install entry with no password, the test expects no `Resultado` node to be added. That means the empty-password path probably never reaches the Resultado code. I still need to confirm that an empty lSenha actually takes that branch in the unseen code.

Values are read with InnerXml, which returns the markup as written, so `&amp;` stays literal. InnerText gives the decoded value, which is what the certificate APIs need. The reverse problem exists when writing. Setting `lResultado.InnerXml = ex.Message` parses the message as markup. A message containing `&` or `<` would then throw or be corrupted, which matters because messages can quote a subject like `CN=A & B`. Writing through InnerText escapes it properly. I'm changing both catch blocks the same way.

Outside the batch loop there are resource leaks. fileDialog.Dispose() runs only when the user presses OK, so cancelling leaks the dialog. Moving Dispose out of the if block fixes that. A form shown with ShowDialog is not disposed by Close, so lFormSenhaCertificado should be disposed instead. It is read after ShowDialog returns, so disposing it afterwards is fine.

The test should build a PFX with a password containing `&` and put it in the XML escaped. It should add a third install entry that has no Senha, and assert that this entry gets no Resultado. That shows the earlier password is not carried over. It should also add a removal of a nonexistent subject `CN=A &amp; B`, and assert that its Resultado text ends with the unescaped `Nome do Certificado: CN=A & B`. Results need to be checked per Certificado element, not by counting the Resultado tags in the document.